The level test classes (doctor, cleaning, cooking) each keep their own private copy of the code that builds a level's top buttons and appends objects to its Arrays after next and back. These copies have drifted. One shared version should serve all level tests, so new ones don't paste it again.

Today DoctorLevelTests has a Buttons that always makes four buttons starting at x = -3. CleaningLevelTests has one that takes a count and starts at -4. The Join helpers differ too. Doctor's takes exactly buttons plus tools, Cleaning's takes params groups of arrays, and Cooking's takes a flat params list of objects. All three do the same work: read the Arrays field by reflection, append, and write it back with Scene.Set. I'll move one Buttons (host, count) into the static Scene class, using Cleaning's -4 + 2 * i spacing. I'll also add two Join overloads there, one taking params GameObject[][] and one taking params GameObject[], so Cooking's calls with loose objects and Doctor's calls with buttons and tools both compile unchanged.

The doctor buttons will move 1 unit left. Those tests tap via button.At(), so the exact position probably doesn't matter, but it still needs checking. With both overloads, a call that passes two arrays should bind to the jagged form, not the flat one. Each test class then drops its private helpers and calls Scene.Buttons and Scene.Join. The existing level tests, still reading level.Arrays [0] as next, pin down that the ordering holds.